The daily reward window and the login activity both lack test coverage for what players actually do. Nothing checks that tapping inside the daily reward panel keeps it open while tapping outside closes it. The test scene for that window is also too flat to host such a check. The login activity is untested end to end: the button highlight, the ordering of days with today's reward on top, claiming it, the reward message, and the row still showing as taken when the window is reopened. These tests are wanted so regressions in these player-facing flows get caught.

Today the `Awards()` helper builds `Award_New` with `List` and `Bg` as direct children. `CloseAwardkuang` is wired to hide and move `Award_New` itself, the same object that carries `AwardUI_New` and the close component. There is no UI root, camera or `UICamera` in the scene. A tap can't be mapped to screen space, so the close-on-outside-tap behaviour can't be exercised at all. The existing daily reward test stops after checking the two `C2S_GET_DAILY_REWARD_REQ` requests.

I want the close behaviour driven by real touches. To do that I give the scene a `UI Root (2D)` with an orthographic camera of size 320 at a 960×640 resolution. I register a `UIMainMgr_bw` pointing `_MainCamera`, `_UIRoot` and a `UICamera` at it, since the close logic probably resolves taps through that manager. I also move `List` and `Bg` under a new `Panel` child of `Award_New`. `CloseAwardkuang` then hides and moves `Panel`, not the object that hosts it. If the host deactivated itself, its own update would likely stop, and the real prefab probably nests things this way. Exposing `Panel` on the scene class lets the assertions read its active state directly.

The test itself first touches the screen centre, (480, 320), which should land on the panel and leave it active. It then clears touches and steps once before touching (100, 100), outside the panel, and expects the panel inactive. The release step in between matters. The close logic probably reacts to a fresh touch rather than a held one, and skipping it could hide a bug or make the test fail for the wrong reason. `Input.touches` is shared static state, so I clear it in `Dispose` before `EngineHost.Reset()`. That keeps a failing assertion from leaking touches into the next test.

The second new test covers the login activity. It starts with `_DayCountInfoList` holding `GC_OnlineLoginAward` at count 0 and a `GBEffect` glow on the bulletin button. The glow must stay off until `S2C_CONTINUE_LOGIN_ACTIVITY` arrives, then turn on. After opening the bulletin and pushing the daily reward reply, the title reads "登录有礼说明". Only day 2 has an enabled button. Rows are ordered with day 2 at y 0, day 1 at -84 and day 3 at -168, and day 2's `Id` is -2. These numbers pin both which day counts as today and the claimable-first sort, which is easy to break.

The reply `S2C_COMMON_REWARD_LOGIN_RESP` with value 2 should turn day 2 to "已领取" and disable its button. It should show "恭喜获得金币*[cc8c14]200[-]" in the auto message box, and set `Game.GbNewActivity.DayLoginRewardId` to 2. The message text depends on the `_DataCountList` entry with id 12 and count 2 that I set up. Finally I bump the day count to 1 and open the bulletin again. The row with `AwardId` 2 must still read "已领取" and sit at y 0, so the taken state survives a rebuild and doesn't rely on the old row object.

No production code changes here. These tests lock in current behaviour, and the scene helpers and `Dispose` are the only shared pieces I touch. Any other test calling `Awards()` now gets the extra UI root and the `Panel` level. I should check that nothing else relies on `List` or `Bg` being direct children of `Award_New`.